The block-count calculation for the spectrum span is written three times, once per sampling rate. Each copy stores the rounded-up result in a throwaway local before casting it into `currentSettings.numBlocks`. The extra step adds noise to a branch that should read plainly. The duplicated copies should be tidied without changing how many blocks are computed for any span or sampling rate.

In each sampling-rate branch the code sets `blkBandwidth`: 3.0 for 8 MHz, 3.5 for 10 MHz, and a value set earlier in the first branch, per its comment. It then computes `Math.Ceiling(currentSettings.spanFreqMHz / blkBandwidth)` into a local `BS` and casts that to int for `currentSettings.numBlocks`. The local `BS` serves no purpose beyond that single cast. I plan to fold the ceiling straight into the cast in all three places, so the arithmetic and the resulting count stay identical.

I considered a bigger refactor, such as choosing `blkBandwidth` once and computing `numBlocks` after the branches. I'm not doing that, because the comment says rates other than 6, 8 or 10 leave both `numBlocks` and `blkBandwidth` at their previous values. A single shared computation after the branches would silently change that behaviour. A test should check that a 5 MHz span at 8 MHz sampling still gives 2 blocks, and that an unlisted sampling rate leaves `numBlocks` untouched.